Phone numbers in contact data come in whatever form people type them, with stray spaces, slashes, dashes, a "00" international prefix or a "(0)" trunk digit. We need a clean display form and a compact form a phone can dial. Notes like "ask Mr. Smith" must survive unchanged.

As far as I can tell, a phone number is probably kept as the raw string the user entered, so display and dialling both inherit its mess. I want one parse step that yields two views: a formatted number for people and a dialable number for machines. For " 0049 (0)89/1234-56 " the formatted view should be "+49 89 1234 56": trim the ends, turn the leading "00" into "+", drop the "(0)" because it is not dialled after a country code, and turn each separator (slash, dash, runs of spaces) into a single space. The dialable view keeps only "+" and digits, giving "+4989123456". A national number like "089  123456" should stay national and only have its whitespace collapsed to "089 123456". I don't want to regroup digits; I only normalise the separators the user already chose.

The tricky case is input that isn't a number at all. Dropping or mangling it would lose information, so the formatted view keeps the text as written and the dialable view is empty. A test should pin down all three cases: the international number with both views, the doubled-space national number, and the free-text note.